When a flesh heap in the Eden zone spawns an NPC, it is supposed to guard the heap, but it doesn't. The three spawn cases are the crymzyn_npc dragger, the fleming_npc morph and the vagyr_npc dragger. Each new creature should have its "ai_2" mover set to defend the heap it came from. Right now the code looks up "ai_2" on the heap itself, so the spawned NPC is never told to defend anything. This matters because heap defense is the point of these spawns.

In each of the three spawn branches, the code creates a unit through MasterUnits.CreateUnit and takes its Unit component into draggerPicker or gotPicker. It then calls gotUnit.GetUtil("ai_2"). gotUnit is the heap, not the new creature. So the lookup finds the heap's "ai_2" mover, or more likely nothing, and SetDefendee either goes to the wrong object or never runs. The comment above the crymzyn case says "the heap's ai_2 mover", which repeats the same mistake. The spawned NPC keeps its default AI and does not defend.

The fix is to ask the newly created unit's Unit component for "ai_2": draggerPicker in the crymzyn and vagyr branches, gotPicker in the fleming branch. The defendee argument stays gotUnit.gameObject, because the heap is what should be defended. I'll also correct the comment to say it is the crymzyn's mover. The null check on defenseAi stays. If an NPC prefab has no "ai_2" util, nothing is configured, which is reasonable. The three branches are near copies, so I could pull this into a helper. For now I'm keeping the fix local to the lookup so nothing else in the surrounding logic changes. I should check whether other spawn paths in this file use the same gotUnit lookup pattern.

A test should spawn each of the three NPC types from a heap and check that the new unit's "ai_2" UtilUnitMover has the heap's GameObject as its defendee. It should also check that no defendee is set on the heap's own utils.